The profile-photo test fills in ImageProfile by setting it directly, which skips the way a real user picks and confirms a photo. The test should pick the photo and tap the confirm control like a user, so the photo flow that actually runs gets tested.

Right now the test has Bob open his public profile, run EditProfileCommand, set Profile.City to Madrid, assign ImageProfile straight from Users.Photo(), and run SaveCommand. Then it checks that Alice sees Madrid in Contacts[0].City and that the file at Contacts[0].PhotoUserLocal exists. Setting ImageProfile directly means any picker or cropping step in between never runs, so a break there would not make this test fail.

I'll replace the direct set with "pick " plus the photo path, then "tap \uF100", which I take to be the icon glyph of the confirm button. The rest stays as it is: EditProfileCommand, the city, SaveCommand, and both of Alice's checks. I should still check that the test driver supports "pick" and "tap" and that \uF100 is the right glyph on the edit-profile screen. Otherwise the test fails for reasons that have nothing to do with the photo.